Refreshing the menu template editor misbehaves. With no unsaved edits, refresh does not reload the template, so prices saved elsewhere never appear. The price-table rows also end up with wrong category prices. Unpriced or excluded categories appear as a price of zero instead of being left out. Refresh should reload the saved template, and each row's category prices should hold only the categories that are actually priced.

In this data class, PricesForCategories has no initial value, so a fresh record starts with it null. The CategoryPrices setter turns every entry into a dictionary item and uses GetValueOrDefault, so a category with no price becomes 0. It also ignores the Included flag. That contradicts the doc comment, which says a category without a price is excluded. I'll filter to entries that are Included and have a Price, then take Price.Value. I'll also give the property an empty dictionary at initialisation so callers never start with null. A null check is probably still wise where a caller may assign null explicitly.

The grid code writes record.PricesForCategories[category] = 0 when applyForAll is set, before it checks for null. I'll move the null check first. The refresh handler has its condition inverted: it only refreshes when there are changes and the user confirms. It should refresh when there are no changes, or when the user confirms. A test should open "Business lunch" in the editor, then save a new base price of 11.50 through the service. After a click on refresh, the rows should show the new price.